Converting a number to Spanish words gives wrong or failing output for decimals. On machines whose culture uses a comma as the decimal separator, the "punto" part is never found. Decimal parts also lose their leading zeros, so 1.05 reads as "punto 5". Int32.MaxValue itself is not converted either. Output should be correct on any culture and up to the full integer range.

Right now the decimal-to-text routine calls value.ToString() with the current culture and looks for a "." in it. Under a culture like es-ES with a comma separator, or any culture other than dot-based, the split never happens. A value with a fraction then reaches Convert.ToInt32 on the whole string and probably throws. When the split does work, Convert.ToInt32(decimales[1]) drops leading zeros, so ".05" becomes "5". Some float formats could also produce exponent text. I'll cast to decimal and format with CultureInfo.InvariantCulture everywhere the string is built, so the separator is always a dot and the digits are plain. I'll append decimales[1] as-is, keeping the zeros. I'm not reaching for culture-specific separators because the spoken output always says "punto".

Separately, in IntToText the millions branch tests value < Int32.MaxValue, so exactly Int32.MaxValue falls through. Changing it to <= covers the last value. Tests should check 1.05 under a comma culture, an integer-only value, and Int32.MaxValue.